When two delivery-schedule statistics searches exist at the same time, each manager ends up using whatever grid, search conditions and SQL pieces the most recently created one set up. Each search manager should work only with its own grid, conditions and query parts, so that parallel searches give correct results.

In PersonDeliverySCHEManager, the filter, the grid, the search-condition object, the start and end years, and the built SQL fragments (aSubCondi, aDuration, aUDept) are all static. The constructor takes aCondi, aGrid and aFilter, and it probably writes them into these fields. Because of that, building a second manager overwrites the state the first one relies on, and the first manager then fills the wrong grid or queries with the wrong conditions. I make all of these instance fields so each object holds its own state. I keep m_DataSetName static because it looks like a constant name shared by every instance.

Next I need to check whether any static method in the class reads these fields. Such a method will stop compiling and will have to become an instance method, along with its callers. A test should create two managers with different conditions and grids, run both, and confirm that each one fills only its own grid with results for its own years.